In the SignalSource tests, the test that checks a module running without a listener keeps only the newest second of data repeats the whole setup by hand. It writes the settings file, constructs the module, asserts that Init succeeds, and spells out the fast settings XML a second time. That setup and XML already live in the shared helpers. The duplication means a change to the fast settings or to setup has to be made in two places. The test should reuse the shared setup but still attach no listener.

Right now the `Start` helper does two things in one step. It writes the given XML to cfg.xml in the temp dir, creates a `SignalSource`, and asserts `Init(path, "")` returns true. Then it subscribes a `SignalReceived` handler that copies each delivery into the `deliveries` collection. `StartFast` passes the inline 100 ms IntervalTime / 0.05 RefreshInterval XML to `Start`. `Run_WithoutListener_KeepsOnlyTheNewestSecond` can't use `Start`, because the whole point of that test is that nobody listens. So it copies the init steps and the same XML literal inline.

I'll split `Start` so the file-write, construct and Init part stands alone and returns the source. `Start` then becomes that setup plus the listener subscription. The fast XML becomes a class-level constant shared by `StartFast` and the no-listener test. I considered adding a boolean parameter to `Start` that skips the subscription, but a separate setup step says what the test wants more plainly than a flag would. It also keeps `Start`'s existing callers unchanged.

Nothing the tests observe should change. The no-listener test still runs with the same settings, still has no subscriber, and still waits up to 5 seconds for `BeginTime == 3000` and `Datas.Count <= 10` after adding 1 through 30. The file name and Init arguments stay exactly as before. So this is a pure refactor, and the existing tests passing unchanged is the check. No new test is needed.